The add-in's Update command on the ribbon has no end-to-end test for its harder case. In that case the workbook references one project that has unsaved changes and another project that is not running in the inspection application. The user should be asked to save the modified project. The project that is not running should be launched. After the update form finishes, the cells should show the current values. The second Update menu entry should also open the update form. Without coverage, regressions in this multi-step flow would go unnoticed.

Right now the only test that connects a workbook goes through the task pane inline. ASaveInTheApplicationRefreshesTheReportAndShowsTheUpdatedPieces sets InsertWarning to ConfirmType.False and clicks ShowButton. It then invokes the protected OnClick of pictureBox2 through reflection and waits until ReplacePieceBtn is enabled. It also waits inline for a visible UpdatedPiecesForm by polling Application.OpenForms on the host thread. The new Update test needs the same connection steps and must wait for three different forms in turn, so copying those blocks would triple the noise.

I'll move the connection steps into a private method, ConnectThroughTheTaskPane, and give it a short doc comment saying it mimics the user connecting the workbook. The form wait becomes a generic helper, Shown<T>, constrained to Form, which returns the first visible instance once one appears. The existing test currently puts excel.WaitForMacros() inside the same WaitUntil predicate as the form lookup. The helper should only look for forms, so in that test I'll call WaitForMacros after the form is found and before asserting on B2. That keeps its meaning: the form has appeared and macros have settled before the cell check. I prefer this over a helper that takes an extra predicate, because waiting for a form and waiting for macros are separate concerns, and the new test needs them at different moments.

For the new test, the workspace has to resolve by path. I'll create a temporary directory under a fresh GUID and write an empty "Bracket Line.pwk" there. Then I'll fetch Bracket A from inspector.GetWorkspace with that path, so the workspace name matches the "Bracket Line" used in the formulas. Whether the add-in needs the file to exist to launch a project probably depends on the fake inspector and still needs a look. Writing the file costs little either way.

The scenario needs two formulas. B2 points at Bracket A's Circle 1 diameter, and B3 points at Bracket B's Plane 1 flatness. I'll change Bracket A's measured value for Piece 002 to 12.04 and call inspector.Modify, so that project is dirty. Clicking the first UpdateDynamicMenu entry should raise a ConfirmDialog asking to save, and I'll press btnYes. The UpdateForm comes next, where I press btnContinue. The run is over when btnClose becomes visible, and after that I wait for macros.

The assertions must pin down each part of the behaviour. bracketA.Saved must be true, so the save really went through. inspector.Sessions must contain a session for "Bracket B", so the project that was not running got launched. B2 must read 12.04 and B3 must read 0.044, so both references refreshed. The 0.044 value is whatever the fake inspector holds for Bracket B, so I should check that it matches. Then I close the form and click the second menu entry. That entry must also open an UpdateForm, and I close it straight away so no dialog is left open for the following tests.

The main risk is timing. Every form lookup and control access goes through excel.Host.Invoke because the forms live on the host's UI thread. The button click after the confirm dialog must target the dialog returned by Shown, not some earlier invisible instance, which is why the helper filters on Visible. The temporary directory is not cleaned up. That is acceptable for a test, but worth keeping in mind.